The internal field and error types across the QuickBooks component code have opaque names, which makes entity classes such as the vendor object hard to read and review. You cannot tell from a declaration that a field is a list reference like VendorTypeRef or TermsRef, what the shared field base type is, or what kind of error a validation failure raises. I want these three types to have descriptive names used consistently across the codebase. Behaviour, error codes, messages and field layouts must stay exactly the same. This is purely about making the code maintainable.

The vendor class ibq41e3 shows the problem well. Its c6 method builds a 29-slot field table typed as an array of ibq41w. The comment above it pins Address at index 11 and TaxIdentity at 24. The table holds fields such as w and x, which are ibq41ae instances bound to the VendorTypeRef and TermsRef elements. The class has two places that throw ibq41ao. One is in ce, with code 109, when aa.a() is true but adc.k() is not. The other is error 904 for an unknown usage index. Nothing in those names tells a reader that ibq41w is the common element type for every field, that ibq41ae represents a reference to a list entity, or that ibq41ao is the component's error carrying a numeric code and message.

The need is readability, not a defect. The same three types show up everywhere. The float-backed decimal field derives from ibq41w. The account class declares a ParentRef field as ibq41ae and throws ibq41ao(421) from dd. The line-item base ibq41du derives from ibq41w. It also builds throwaway ibq41ae instances with a null owner just to parse a raw reference value. So the fix has to happen at the type level, not in one file.

I'm renaming the types themselves to QBElement, ListReferenceField and ComponentException. I considered per-file using aliases, or comments at each declaration. Aliases would leave the real names opaque in every other file, and comments drift out of sync. A rename keeps every constructor signature intact. The ListReferenceField constructor still takes the owner, default value, public name, XML element name and the three usage/access codes. ComponentException still takes a code and an optional message. So call sites change only in the type token.

The edge cases are about keeping things identical. The field array sizes stay the same: 29 here, 20 in the account class, 15 in the list class. The slot assignments, and therefore the indices that cf switches on, do not move. Error codes 109 and 904 and the message text built around fieldIndex stay untouched. The null-owner construction in ibq41du must still compile and behave the same. I should also check whether anything looks up these types by name at runtime, for example through reflection, GetType().Name, or serialization. That would probably be unusual for internal classes, but it still needs a look, because a rename there would change observable output.

Every reference in other files has to follow. That means base-class lists, field declarations, array allocations, new expressions and throw sites, and also any catch clauses that currently name ibq41ao. A missed catch would silently stop matching if the old type were kept around, so I'll remove the old names entirely and let the compiler flag leftovers. The type definitions themselves get renamed in their own files as well.

For tests, the main guarantee is that the project builds with no remaining references to the old names. Beyond that, a vendor add with EligibleFor1099 set in the state that trips the ce check should still raise code 109. Requesting an unknown usage index should still raise 904 with the same message. Setting and reading VendorType and Terms should still round-trip through VendorTypeRef and TermsRef. Line-item reference parsing in ibq41du should return the same values as before.